The chat manager code is hard to read because many local variables have placeholder names that say nothing about what they hold. Examples are `text`, `text2`, `num`, `value`, `chatChannelMessage2`, and a run of `chatRoomForChatChannel`, `chatRoomForChatChannel2`, `chatRoomForChatChannel3`. Reviewers have to trace each one back to its assignment to tell a region from a room name, or a guild room from a global room. Please give these locals descriptive names. The goal is code that reads clearly, with no change to behaviour, so chat region selection, channel picking, latest-message lookup and event sending all work exactly as they do today.

The chat manager currently computes several things through locals with meaningless names. The `SelectedChatRegion` getter starts from `GameDataManager.GetCurrentLocale()` and lets a stored "chatregion" preference override it, all in a variable called `text`. `JoinGlobalChat` builds the room name in `text` and holds the region in `text2`. It also keeps the number of available channels in `num`, and when no channel has been chosen and that count exceeds `GLOBAL_CHAT_DEFAULT_CHANNEL`, it picks one with `Random.Range(GLOBAL_CHAT_DEFAULT_CHANNEL, num + 1)`. The latest-message scan walks `_chatRooms`, skips `MasterArenaStream` and `CoopDungeon`, and compares each room's last message by `UTCTimeStamp`. In that scan the room is `value` and the candidate message is `chatChannelMessage2`.

The problem isn't a bug. It's that every reader has to rebuild the meaning of each name. The worst spot is the send-event and ignore-list methods, where `chatRoomForChatChannel`, `chatRoomForChatChannel2` and `chatRoomForChatChannel3` stand for the Global, Guild and GuildWar rooms. Mixing up one suffix there would send an event or refresh to the wrong room, and a reviewer couldn't easily catch it.

I'll rename by meaning:
- `text` becomes `region` in the getter, and `text2` becomes `region` in `JoinGlobalChat`. There I leave `text` alone because it really is the room-name string being built.
- `num` becomes `channelCount`, and the doc comment that mentions "0..num inclusive" needs to say `channelCount` too, or it will point at a name that no longer exists.
- `value` becomes `chatRoom`, and `chatChannelMessage2` becomes `lastMessage`, both in the loop and in the single-room helper that follows the same pattern.
- The room locals become `globalRoom`, `guildRoom`, `guildWarRoom` and `arenaStreamRoom`, matching the `ChatChannel` each one is fetched for.

I'm choosing renames only, not a larger cleanup. The send-event methods repeat the same null-and-`CanSendMessages` check, and pulling that into a shared helper is tempting. But it would change the call structure and widen the review, when the need is readability with identical behaviour. Names that state the channel make the repetition easy to check by eye. I'll also keep `chatChannelMessage` as the accumulator in the scan, since it is already clear enough next to `lastMessage`.

Edge cases are about shadowing and scope. In the single-room helper a parameter is already called `chatRoom`, so that method's message local becomes `lastMessage` and nothing else changes there. In the scan loop, `chatRoom` is a new local inside the loop body, and I need to confirm it doesn't collide with a field or another local in that method. Each send method declares its own locals, so reusing `globalRoom` or `guildRoom` across methods is fine. Every condition stays character-for-character the same apart from the identifiers: the `> 0` timestamp comparisons, the `+ 1` upper bound, and the `GLOBAL_CHAT_DEFAULT_REGION` check.

The same tidy-up fits the neighbouring chat files. I'll apply it to the room lookup in the dialog controller (`newRoom`) and the join flag (`canJoin`). In the special-event jewel parsing, `slotType2`, `level2` and `stars2` become `jewelSlotType`, `jewelLevel` and `jewelStars`, and the argument order passed to `Jewel` must be kept. The item info dialog's `num` counter becomes `slotIndex`. No public member changes name, so callers elsewhere should be unaffected, though a compile of the whole project confirms it.

Since behaviour must not move, tests should pin down the existing results. With and without a "chatregion" preference, the region resolves the same as before. The room name comes out as in the doc example, "global-de_de-2@" plus the domain. The random pick stays within the default channel up to `channelCount` inclusive. The latest message still ignores arena-stream and co-op rooms. Each send method still reaches only its intended room.